The RHI approval and entered-in-error audit fields on patient profiles show the wrong values. The "approval entered/updated by" user and date come back from the pending columns. The "entered in error entered/updated by" user and date come back from the approval columns. Users reviewing an RHI record therefore see the wrong person and the wrong timestamp for who approved it or who marked it in error, and saves write into the wrong columns. Each of these properties should read from and write to its own matching RHI column, so the audit trail on the record is correct.

In the component mapping for the RHI part of the profile, the approval user and date are mapped to RHI_PENDINGENTEREDUPDATEDBY_ID and RHI_PENDING_ENTEREDUPDATED_DATE. The EIE user and date are mapped to RHI_APPROVALENTEREDUPDATEDBY_ID and RHI_APPROVAL_ENTEREDUPDATED_DATE. The error looks like a shift: each group took the columns of the group before it. So the approval fields pick up pending data, and the EIE fields pick up approval data. The NotApproved fields right below follow their own names, and the approved date and approving official also map to matching columns. That confirms the intended convention.

The fix is to point ApprovalEnteredupdatedBy and ApprovalEnteredupdatedDate at the APPROVAL columns, and EieEnteredupdatedBy and EieEnteredupdatedDate at RHI_EIEENTEREDUPDATEDBY_ID and RHI_EIE_ENTEREDUPDATED_DATE. Those EIE column names follow the same pattern as the others, but I still need to check them against the actual table before relying on them. I also need a look at whether a pending group exists on the RHI component that should own the pending columns. If it does, it may be mapped elsewhere or missing, and that is separate from this correction. The references keep NotFound.Ignore and the dates keep CacheDateType, so nulls and dangling user ids behave as before.

Because writes also went to the wrong columns, any rows saved through this mapping may hold approval data in the pending columns and EIE data in the approval columns. That may need a data review, but remapping alone won't repair it. A test should map a row with distinct values in the pending, approval and EIE columns and assert that each property returns the value from its own column. A mapping persistence test should round-trip all four properties. A related override for LegalSexDetails maps DateEntered twice, and EFFECTIVE_DATE should go to EffectiveDate, so it gets the same correction.